When a custom maximum level is set for a transducer's signal and frequency, for example 110 dB SPL for the S14's tone at 1000 Hz, the calibration correction ignores it. The calibration's maximum SPL and HL should be capped by that maximum.

GetMaxSpl currently builds its lookup path with XmlCalibrationStore.BuildSignalPath and always passes FilterType.Standard, whatever filter the calibration uses. It then reads from maximumLevels with Double.MinValue as the default. The levels are stored by SetMaximumLevels, and that is probably not the path layout BuildSignalPath produces. If so, the read finds nothing and falls back to Double.MinValue, so the custom maximum never caps anything. A test calibration with FlatNonLinear exposes this.

I'll make the lookup match the storage layout instead of going through the calibration path builder. That means a Level element selected by its type attribute, using GetSignalName. For Ipsi, Contra and WarbleTone I also add a frequency attribute when the frequency is nonzero, and I read the Value child. I still need to confirm that SetMaximumLevels writes exactly this shape, including which signals carry a frequency. The test should set 110 dB for the S14's tone at 1000 Hz on a FlatNonLinear calibration whose MaxLevelSPL is 120. It should assert that MaxLevelSPL becomes 110 and MaxLevelHL becomes 102.